When a tagged derived type is written to JSON, any nested member that is itself a tagged derived type loses its type tag. The object is also written with default settings, not the caller's serializer settings. Tags should appear at every level, still first in each object, so nested values read back as the right subtypes.

Today WriteKnownDerivedTypeConverter turns the value into a JObject through a static InternalJsonSerializer built only from SetupDefaults. It does this because passing the outer serializer would select this same converter for the same object and recurse forever. The cost is that the inner serializer has no derived-type converters, so nested polymorphic members are written without tags. Any converters or settings the caller configured are dropped as well.

I want to use the outer serializer but skip this converter exactly once, for the object it is writing. A [ThreadStatic] flag, skipNext, does that: it is set just before JObject.FromObject, and CanWrite returns false once and clears it. For the root value, the converter lookup should query CanWrite once. That consumes the skip, so nested members see true again and get their own tags. Thread-static storage keeps concurrent serializations from sharing the flag. One thing to check is that nothing else reads CanWrite between setting the flag and the root lookup. I also want to check whether an exception before that lookup can leave the flag set. Tests should cover a tagged object holding a tagged member and a list of them, with tags first at each level. They should check that the outer settings take effect and that repeated serializations on one thread keep working.